The test helpers that build a 造价汇总 fee view and run a workspace command on it by name can only be used inside their own test class. Other test classes need the same setup so they don't have to repeat it, and so every test sets up the view the same way the program does.

In the RaldaZa.Tests namespace there is a test class with two private static helpers. NewZjhzView finds or creates the FyZjhz table in a fresh FyTableList, gives it an empty FyList, and wraps it in a BaseFeeFormExpansion. Run calls AppStart.Init(null), asks WorkspaceActionFactory for the action by command name, casts it to FeeViewAction<IBaseFeeFormExpansion>, and runs it on the view, returning an IHistoryMemento. New tests in other classes need exactly this setup. Because the helpers are private, those tests would have to copy them, and the copies could drift apart.

I'll make both helpers internal rather than moving them into a new shared fixture. That is the smallest change, keeps them where they are now, and the test assembly is the only consumer. Their bodies stay the same. The other test classes that call them, qualified by this class's name, still need to be written. Those tests should pin down behaviour on the view these helpers build, not the helpers themselves.